Two problems in this controller. First, when a logged-in user's request also carries an OrgId header, the header is used to choose the database connection and it overrides the user's session context. Second, the check-item save reports a non-success status by default even when the save works. Both should behave correctly.

In the constructor, any non-empty "OrgId" header makes strConnectionString come from Common.GetConnectionStringByOrgId, whether or not a user is logged in. For a request with a session, I want the header to apply only when SecuritySession.UserProfile is null. So I'll add that null check to the header condition, not drop the header path. The else branch, or whatever sets the connection for logged-in users, probably already handles them, but I still need to check it. A malformed header still reaches int.Parse as before when SecuritySession.UserProfile is null.

In the check-item save handler, statusCode starts at 0 and statusMessage is empty. A successful save that never reassigns them therefore reports failure. Defaulting to 1 and "Success" fixes that, as long as the failure paths set their own values; I still need to confirm they do. Tests should cover: a header with a user profile, a header without one, and a plain successful save returning 1/"Success".